The sub-form binder interfaces in ModelSetting have opaque two-letter suffixes (Ce, Cf, Cd, Ga and so on). Nobody can tell which one belongs to chucks, holders, quills or workpieces. Each one should be named after the component it binds, so the switchers and forms read clearly.

SubFormSwitcherIi keeps a Panel and an m_sub_form typed as IFormBinderCe. GetSubForm returns that field. From ChuckParam, PageSettingsForm and StlSelectorForm, the Ce binder is evidently the chuck one. ShowSubForm in MessengerForms.cs sets the field with an "as IFormBinderCe" cast, so it stays null when the form doesn't implement the interface. The problem is only the name. It hides the purpose, and it sits next to siblings like Cf, Cg and Ch that are just as cryptic.

I'm renaming to IFormBinderChuck across the board rather than adding wrapper aliases. That means the interface declaration, this switcher's summary comment, the field, and the GetSubForm return type. It also means the ShowSubForm cast and every form that implements the interface. The same pass renames the other binders too: Joe, Quill, Workpiece, Holder, ShankHolder, Cutter, TurningTip and TurningToolWithoutTip. Behavior shouldn't change. The real check is that the project compiles, and that each switcher's GetSubForm still returns the form that was shown, or null before one is shown.